At the end of the tutorial, the "guideEnd" hint stays on screen after the fade, when the endless run begins. It should be cleared as the run starts, and it should stay up a little longer first so the player can read it.

When the guide finishes, the code sets isGuide to false and saves DoneKey in PlayerPrefs. It then dispatches GuideTouchUICommand with the "guideEnd" text and, after a 1.5 second timeout, runs CameraFade.FadeInToOut. The fade's callback hides all windows and starts GamePlay in endlessModel. Nothing ever sends the guide overlay an empty command, so the last hint is probably still showing in the touch UI once the run has started. HideAllWindow does not seem to clear it, because the text lingers.

I will dispatch the same GuideTouchUICommand with string.Empty, the same arguments and ButtonStatus.None inside the fade callback, before HideAllWindow. The clear then happens behind the fade. The alternative is to hide the overlay window by name, but that would miss whatever state the listener keeps. I will also raise the delay to 2 seconds so the hint can be read. A test should check that after the guide ends and the run starts, the guide text is empty.